The application still refers to the old standalone WPF Ribbon library under the Microsoft.Windows.Controls.Ribbon namespace, and several files import namespaces that no longer resolve or are no longer used. The project should build and run against the Ribbon that ships with the .NET Framework, under System.Windows.Controls.Ribbon, with no dependency on the separate Ribbon assembly. Help lookups for ribbon menu buttons and application menu items must keep working as they do now. Stale imports and dead handlers should go, so the code compiles cleanly and the remaining dependencies are clear.

In this partial class, the help handler checks the sender's type to decide which control name to pass to Tools.OpenOnlineHelp. Two of those checks use the fully qualified Microsoft.Windows.Controls.Ribbon.RibbonMenuButton and RibbonApplicationMenuItem. The file also imports AlvaDex.Alravio, AlvaDex.Tools (twice), AlvaDex.Alravio.Texteditor, AlvaDex.Alravio.NumericTools and AlvaDex.PrintLayout. I am dropping the separate Ribbon assembly, so the type names have to move to System.Windows.Controls.Ribbon. The framework Ribbon uses the same type names for these controls, so the is/as checks keep their meaning. Any sender that matches none of the branches still falls through to the final else.

I am changing the fully qualified names directly rather than adding a using for the new Ribbon namespace. A using would bring Ribbon types into a file that also imports System.Windows.Controls and WPF.Controls, which risks ambiguous names. Writing System.Windows.Controls.Ribbon in place keeps the file independent of whatever WPF.Controls exposes. I am removing the AlvaDex imports because nothing here appears to need them, and the duplicate AlvaDex.Tools import is plainly redundant. Tools.OpenOnlineHelp still has to resolve once they are gone, so I need to confirm where Tools comes from. The compiler will report anything else that breaks.

I am also deleting CheckBoxCenter_Click from the print region. It removed the old PreviewCanvas from PreviewWindow.MainPanel, rebuilt it with CreatePrinterPage at scale 0.5 and called SetPreViewAlignments. SetPreViewAlignments and its comment about centering stay. Before deleting the handler, I still have to check the XAML and any code that subscribes to it, because a dangling Click reference would only fail at build or load time. If centering in the preview still needs to redraw the page, something else has to do that.

The same namespace switch is needed in the other files. That covers using directives, RibbonToolTip fields, RibbonMenuItem construction and casts, and the matching help handler in another class. The project reference to the old Ribbon assembly has to go as well. For testing, the important check is that pressing help on a RibbonMenuButton and on a RibbonApplicationMenuItem still opens help for that control's Name. An unknown sender should still open the general "Manual" page, as the other handler does.